The EMF model implementation classes in the BI model code pass bare integers for notification event types and feature IDs. Examples are `new ENotificationImpl(this, 9, 2, ...)` and `if (featureID == 2)` in the variable mapping implementation. A reader cannot tell that 9 means a proxy resolve or that 2 is the local-variable feature. If a package's feature numbering ever shifts, these literals silently point at the wrong feature. The goal is for every such site to name the notification kind and the package feature it refers to. Runtime behaviour should stay exactly the same.

Today the variable mapping class uses raw numbers throughout. `getLocalVariable` resolves a proxy and, if the resolved object differs and notification is required, it fires a notification with event type 9 and feature 2. `setLocalVariable` fires event type 1 with feature 2. `eGet`, `eSet`, `eUnset` and `eIsSet` all branch on `featureID == 2`. The same pattern shows up elsewhere. The constant variable mapping also uses 2 for its value. The abstract attribute uses 5, 7, 8 and 9, and the attribute-parent pair uses 0 and 1. In EMF, 1 is `Notification.SET` and 9 is `Notification.RESOLVE`. The feature numbers are the per-class feature IDs the generated package interfaces normally expose as constants.

The cause is only readability and fragility. There is no functional bug. I plan to replace each literal with `org.eclipse.emf.common.notify.Notification.SET` or `.RESOLVE` and with the matching package constant, such as `VariablePackage.VARIABLE_MAPPING__LOCAL_VARIABLE`. I could resolve features through `eClass().getEStructuralFeature(...)` at runtime instead, but that adds cost and changes the shape of hot accessor code. Compile-time constants keep the comparisons identical, and in the attribute-parent pair they still work as `case` labels.

The main risk is a constant whose value does not match the literal it replaces. Before touching each class I still need to check that the constant exists in the package interface and carries the same integer. Examples are `VARIABLE_MAPPING__LOCAL_VARIABLE` = 2, `CONSTANT_VARIABLE_MAPPING__VALUE` = 2, `ABSTRACT_ATTRIBUTE__LOCAL_VARIABLE` = 5, and `ATTRIBUTE_PARENT_PAIR__ATTRIBUTE` and `__PARENT_ATTRIBUTE` = 0 and 1. The constant mapping's comment says features 0 and 1 fall through to the base mapping, so its value feature must resolve to 2, not to a base-class ID. The fallthrough calls to base `eGet`/`eSet`/`eUnset`/`eIsSet` stay as they are.

A test should pin down the event type and feature ID for each accessor. Setting the local variable should notify with SET and the local-variable feature ID, and resolving a proxy should notify with RESOLVE. `eGet`, `eSet`, `eUnset` and `eIsSet` on that feature ID should still reach the local variable. Unsetting the constant mapping's value should restore null.